The Employee Data Report's background build ignores cancellation and mishandles failures. When the build throws or is cancelled, the completion handler still goes on to set up and print the report. The busy form also stays open. Errors should close the busy form and show the error message. A cancelled build should stop part-way through the employee loop, close the busy form quietly, and skip printing.

Right now bwBuildReport_DoWork just calls BuildReport. BuildReport loops over LanvatiaEmployeeList, making a DataRow for each employee, and never checks CancellationPending. bwBuildReport_RunWorkerCompleted assumes success: it goes straight to creating a PrintDocument, hooking pd_PrintPage and applying ucPrintArea.IsLandscape. If the worker faulted, e.Error is set and the handler still prints a half-built report, and frmBusy is left open. A cancel request does nothing until the whole loop finishes.

I'll check CancellationPending at the top of each loop pass and return early. Back in DoWork, I'll set e.Cancel from CancellationPending so RunWorkerCompleted sees e.Cancelled. I set it after BuildReport returns and do not throw, so the loop stays simple. At the start of RunWorkerCompleted, any error or cancellation closes frmBusy and returns. Only an error shows a MessageBox titled "Employee Data Report". Whatever cancels the worker probably needs WorkerSupportsCancellation enabled, and I should confirm that. A test should pin three things: a cancel mid-loop prints nothing and closes the busy form; an exception shows its message and skips printing; a normal run still prints.